Asking the web service for GetTop100Rtf leads the client on to quotes.rtf, but nothing answers on that path today, so no table ever arrives. The wanted outcome is an RTF table built from the quote buffer of the 100 stocks with the highest traded value. Each row gives code, last price, change, volume and value. Indices and other codes without a last price stay out. Clients that fetch this top-100 view then get a real document instead of a dead end.

The request dispatcher checks whether UriC is "GetTop100Rtf" and, if so, calls GetTop100Rtf. Every other path falls to the generic else branch. From what GetTop100Rtf's callers expect, it probably sends the client on to quotes.rtf, and that path currently drops into the else branch. So I need a dedicated branch for "quotes.rtf" beside the existing one. It should serve the table at the path the client actually lands on, rather than folding the work back into GetTop100Rtf.

The data comes from QuoteBuffer. I go over GetAllId and take each FullQuoteData array. Field 56 is the last price, 82 the change, 64 the volume and 65 the value. An index such as COMPOSITE carries a value but no last price, so I keep only codes where field 56 is non-empty. Sorting is descending on field 65. An empty value counts as 0, and I parse it with InvariantCulture so the server locale cannot break the decimal point. After sorting I take 100, which also copes with a buffer holding fewer stocks. A header row goes first. The RTF itself is minimal: an Arial font table, then one \trowd row per entry with five fixed \cellx stops. The content type is application/rtf. This needs System.Linq, System.Collections.Generic, System.Globalization, and IqpDataPoint for QuoteBuffer.

The test should feed two stocks with different values plus an index line, wait until the index quote is present, and then download through GetTop100Rtf itself. It should check that the body starts with {\rtf1 and that the TMBG row carries exactly its five cells. It should also check that TMBG comes before KOPI because TMBG has the higher value, and that COMPOSITE does not appear anywhere.